In the uninstall dialog, the option to export usage records to the desktop before removal is ticked by default. The hosts-restore option is also greyed out whenever that box is unticked. The default should leave nothing behind, with records kept only if the parent opts in. The hosts choice should always be available, since it has nothing to do with keeping records.

Right now the _keepRecords checkbox is set up through StyleCheck with its initial state true. A CheckedChanged handler ties _restoreHosts.Enabled to _keepRecords.Checked. So unticking "keep records" greys out the hosts option, and it keeps whatever value it last had. Those are two separate decisions, and coupling them means a parent who wants a clean removal can't change the hosts setting at all. The handler also only runs on change, so the starting enabled state depends on whatever default _restoreHosts gets elsewhere, which probably still needs a look.

I'll change the default passed to StyleCheck to false and drop the handler completely rather than flip its logic. I'll add a short comment saying hosts stays editable on its own. The uninstall logic that reads these boxes probably needs checking so nothing assumes hosts restoration only happens when records are kept. A test should confirm _keepRecords starts unchecked and that _restoreHosts stays enabled whichever way _keepRecords is toggled.